The structural action entities in both the IFC2x3 and IFC4 versions have no place to hold the GlobalOrLocal attribute. Whether an applied load is given in global or local coordinates is lost. It needs to be kept so structural models keep their meaning.

In each of the two nested schema classes, the entity now holds `AppliedLoad` and then goes straight to `DestabilizingLoad`. The schema's GlobalOrLocal attribute sits between those two in attribute order, and there is no field for it. So the load's coordinate-system choice has nowhere to go. I am adding a `GlobalOrLocal` field typed with the matching enum for each version: `IfcGlobalOrLocalEnum.Ifc2x3` and `IfcGlobalOrLocalEnum.Ifc4`. I place it right after `AppliedLoad` so field order follows the schema's attribute order. I will not pack it into some other field. Sibling structural activity, action and reaction classes get the same field, plus their missing `ProjectedOrTrue` or `PredefinedType` fields, so the family stays consistent.

A field alone does nothing useful. The constructors, accessors and the STEP read and write paths for this entity probably need to fill and emit it, and I still need to check those. A test should read an entity carrying each enum value under both schema versions and confirm the value survives reading and writing back out.